This data-presentation frame code should be able to reach the shared audit trail window service. Its catch for data errors while checking items must also catch the Chromeleon data exception exactly. Today it relies on a short exception name that can resolve ambiguously.

I am bringing the audit trail namespace, Mivotor.Chromeleon.UserInterface.DataTypeControls.ObjectAudittrail, into this file. That namespace holds the ObjectAudittrail singleton, which opens item audit trail windows through a view manager. The frame code probably needs it to open or close those windows. The file already imports several namespaces, and the catch block that logs a data error and records the uri as missing names its exception only as DataException. With more imports, that short name is not clearly tied to Mivotor.Chromeleon.Data.Exceptions.DataException. It could become ambiguous or bind to a different DataException type, and then real data errors would escape the handler.

I fully qualify the exception type in the catch rather than adding an alias or juggling usings. This keeps the intent explicit no matter what the file imports. The other frame file that catches DataException while reading libraries gets the same treatment. The logging and the handling inside the catch stay as they are. A test should throw the Chromeleon DataException during the lookup and check that it is logged and the item is counted as missing, not propagated.